The in-app APK update flow on Android tells the caller the update went fine even when the download failed. When a download broadcast arrives, the update task completes as successful and the installer is launched without checking the outcome. Any exception in the flow leaves the awaiting caller hanging, because this is an async void method. The fix should report a real result: success only when the APK downloaded correctly, and failure (with the error logged) otherwise. That way the app can react, for example by retrying or blocking a forced update.

Today GetNewApkAndInstall is async void. It resolves the navigation context, may ask for confirmation, and starts the download. It completes _taskCompletionSource with false only on some explicit branches. If anything throws, the exception escapes an async void method and the task source never completes, so whoever awaits the update waits forever or the app crashes. The receiver's OnReceive builds an install URI and fires OnComplete no matter what happened. UpdateBroadcastReceiver_OnComplete then always calls TrySetResult(true). So the cause is twofold: no status check on the finished download, and no catch around the async flow.

I'll wrap the whole method body in a try/catch. The catch logs through IAnalyticsClient.LogEmptyCatchException and sets the result to false. TrySetResult is idempotent, so a result set earlier is not overwritten. In OnReceive I first ignore broadcasts whose ExtraDownloadId doesn't match DownloadId, since the download-complete broadcast can come from other downloads. Then I query DownloadManager filtered by that id and set a DownloadSucceeded field to true only when the cursor exists, has a row, and its status column equals DownloadStatus.Successful. On failure I raise OnComplete, unregister the receiver, and return without touching the install path. The handler reports DownloadSucceeded rather than a hardcoded true. Reading status from the receiver keeps the event signature unchanged rather than introducing custom EventArgs.

Edge cases: a missing or empty cursor counts as failure. A cancelled download produces no row, which also means failure. I still need to check that DownloadManager is set on the receiver before the broadcast can arrive. Tests should check three things. An unrelated download id must not complete the task. A failed status must give false and unregister the receiver. A thrown exception in the flow must resolve the task to false.